When the host server starts, its hosted services and OAuth extensions start before the host server database is reached. The security, session, licence and load balanced contexts are set only later, when the connection opens. So a service that reads those contexts as it starts finds them not ready. When the database is reachable at start, the contexts should be ready before any service, OAuth extension, security provider or licensed hosted server starts. When it is not reachable, the services should still start so the port opens, and the rest should follow once the connection opens.

Today StartHostServer calls LoadHostedTypes and then enrolls the IHostableService and IOAuthExtension types right away. Only after that does it create m_SQLCon and start the "HostServer DB connection" worker. The worker opens the connection on its first wake-up through ReopenConnection. Once the connection is open the first time, InitDBContexts hands it to the managers, including the load balanced server manager, and sets m_DBContextsReady. It then hosts the security providers, loads the security labels and hosts the licensed hosted servers. So every service starts against contexts that have no connection yet. The class summary even says so: the port opens while the database is still being reached. Anything a service reads from the security or session manager at start, such as the claims configuration the security manager now reads from the database, is not available yet.

The fix is to try the database once, synchronously, before the services start. If the connection opens, InitDBContexts runs first and the services follow inside it. If it does not open, the old behaviour stays: the services and OAuth extensions start at once so the port opens, and the worker keeps trying. I don't want to block the whole start on the full retry loop. That would hold the port closed for as long as the database is down, which is the behaviour the current design avoids. So ReopenConnection takes a retry count. StartHostServer passes 0, and the worker passes dbConnectionRetries so its behaviour doesn't change. With 0, the first failure hits attempt >= retries and returns without waiting the configured delay. The single try still costs one connect timeout when the database is down, and I accept that delay in start.

InitDBContexts then has to host the services and OAuth extensions itself, before the security providers, keeping the order in which OAuth extensions come after the services they look up. After the synchronous try, StartHostServer checks m_DBContextsReady. If it is false, it enrolls the services and OAuth extensions itself. m_DBContextsReady is set before any enrollment in InitDBContexts. So if the connection opens but the manager inits fail, the flag stays false and the services still start on the fallback path.

The tricky edge is the late path. The services were hosted at start, and then InitDBContexts runs from the worker and calls InitAndEnrollHostableTypes for IHostableService and IOAuthExtension again. I need to confirm that the type loader skips types it has already hosted, so nothing is created or started twice. If it doesn't skip them, that needs handling. The summaries for the class and for InitDBContexts should describe the new order and the "not hosted yet" wording, and the ReopenConnection summary should mention the retry bound.

The worker's call site in the other file changes to pass dbConnectionRetries. The connection must be in place before the worker thread starts. Since the synchronous try runs before the thread is created, there is no race on the first open. A stop requested during start is still honoured by the Stopping check in the loop.

A test should cover both orders. With a reachable database, a service enrolled at start should see the security and session contexts already initialized, and the security providers and licensed servers should follow. With no database, start must still complete, the services must be hosted and the port open, and once the connection comes up the remaining types must be hosted with each service started exactly once.